After a start without internet, an older five-column history table never gets its encrypted column, because App.CheckHistoryEncryption has not run. The history store then fails on that table and old plain messages stay unencrypted. The store should handle such a table by itself, and the test should cover this case.

The test OldPlainHistoryIsEncryptedAtStart builds the old five-column history table and then adds the encrypted column itself, as App.CheckHistoryEncryption would. That hides the offline case. When the store connects, CREATE TABLE IF NOT EXISTS does nothing to an existing table, and the next step is CREATE INDEX on encrypted. On a table without that column this step probably fails, so the history never gets encrypted.

I am moving the column upgrade into the store's connect. It checks PRAGMA table_info(history), and if there are exactly five columns it runs the same ALTER TABLE that App.CheckHistoryEncryption runs. Checking the count means a table that already has six columns is not altered again. The test setup now stops after the CREATE and INSERT, so the store meets the table the way an offline start finds it. The rest of the test still has to show that the 'plain words' row ends up encrypted after Connect.